The player-side restore code in PlayerBuilder contains misspelled local names. They include "playble" in RestorePlayable and the lambda "DoAftercanvasOpreation", and there is a throwaway local that adds nothing. They make the code harder to read and search. I want these names cleaned up as part of a wider readability pass, with runtime behaviour left exactly as it is.

RestorePlayable calls BuildPlayable, checks whether the result is present, calls LoadData on it, and returns it. The existing comment says null for missing objects still flows back to the caller. The restore loop calls a lambda named DoAftercanvasOpreation for each group's canvas. The ground handler builds a VisionGroundHandler into a local only to call Handle once. None of this is wrong. The names are misspelled, though, so anyone grepping for "playable" or "Operation" misses these spots. The lambda's only two sites are its declaration and the call inside the loop, so I rename both together.

This is renaming plus inlining one temporary. The null check, the LoadData call, the return of a possibly-null value and the onfinished callbacks all stay untouched. I am leaving RestoreGroud's spelling alone for now. It is a public member, so renaming it would probably ripple into the IVisionBuilder interface and its callers, which needs a separate look. Inlining the VisionGroundHandler temporary keeps the same construction and single Handle call. No new test is needed. The existing restore behaviour should keep passing, including a missing object still yielding null without an exception.